Repositories whose site URL has a path after the host, such as a site under a sites collection, are not browsed properly: document and folder addresses come out wrong. Sub-sites must work the same as a site at the host root.

When the code splits a repository address, it finds the first "/" after position p in root2 and keeps everything from that slash onward. That yields the path part, not the server part. For a site at the host root this hardly shows, because the path is short or empty. For a site such as one under /sites/team, the value that should be scheme plus host is wrong, so the addresses built from it are wrong too. Taking root2.Remove(s) keeps the part before the slash, which is the server. The same fix is needed at the second copy of this logic. The branch with no slash stays as it is.

Where a document's relative name is made by cutting repo.URI off the front, I switch the source from full to AbsolutePath. I believe full does not always begin with the repository URI, but I still need to confirm that.

Elsewhere, folder names that start with the server plus "/" have to lose the server part. The test should run against both a root site URL and a sub-site URL. It should check a nested document's AbsolutUrl, and check FolderExists and FileExists with server-relative paths.